When frmMain opens after a report has been sent, the last-report label shows the report text, but it can sit partly or wholly outside the visible window. This is a VB.NET weather-station UI that sends reports such as SYNOP. The label should stay fully inside both the form's client area and its parent container, so operators can actually read the last report.

When frmMain starts, it fills lbllastreport with the most recent report, such as a SYNOP message. Having the text is not enough. The label's position or size probably lets it run past the edge of its parent or the form, so part of the text is clipped. The likely cause is the label's layout in the designer (location, AutoSize or anchoring) or some code that resizes it as multi-line report text is assigned. That still needs a look.

I want the fix to keep the label inside the layout, not to shorten the text, because operators need the whole report. The test sends a real SYNOP report first, then opens frmMain. It turns off the _tmrAlarmSynMet timer in mdlConfig and tmrUpdateValue so nothing changes the form while the test runs. It checks that the label text contains "SYNOP". It then checks two things: the label's screen rectangle, mapped back into form coordinates, lies inside the form's ClientRectangle, and its Bounds lie inside its parent's client rectangle. The second check catches clipping by a nested panel, which the first check alone would miss.